Two SQLite error handlers in this module recognize failures by comparing the error code against bare numbers (19, and 5 or 6), each with an explanatory comment. Readers must trust those comments to know which conditions are meant. The checks should name their SQLite conditions directly, with no change in behavior.

When inserting a SyntaxPiece, the code catches SqliteException when SqliteErrorCode equals 19. It turns that into an ArgumentException saying the program_piece_id does not exist and would violate the foreign key. The lock-state query catches codes 5 or 6 and wraps them in an InvalidOperationException. Only the trailing comments say these are SQLITE_CONSTRAINT, SQLITE_BUSY and SQLITE_LOCKED. A mistyped number would be easy to miss. I'll use the named constants from SQLitePCL.raw instead. That library already sits underneath Microsoft.Data.Sqlite, so I'm adding no dependency and the comments become unnecessary.

The constants are compile-time values, so they still work inside the `is … or …` pattern. Behavior should be identical, because the values are unchanged. The check still matches only the primary code, so extended constraint codes are treated as before. A test should pin down two cases. An insert with a missing pieceId still raises ArgumentException with the original exception as inner. A locked database during the lock query still raises InvalidOperationException.